The technological configuration items for SPODES meters, the regular item and the 307 variant, each build the same set of editors and groups: the access group (identifier, passwords), the QUART value and the per-phase technological coefficients LGAIN, UGAIN, IGAIN, LPHI_, LOFFS and ROFFS. The two copies are maintained separately and can drift apart. Any fix has to be made twice. I want one definition of this setup that both items use, so they stay consistent. Each item must keep its own access-group construction, and the editors and groups each one exposes must not change.

Right now the private `InitGeneral` in TechnolSpodesItem registers four editors for access. These are a `q(0, 17)` for the ID, two `s(0, 8)` for passwords and an `o(0, 0x3FFF)`. It hands their IDs to the class's own `CreateACSESSGroup` and adds the result. It then adds an `n(0, 10000, "F3")` editor and group 7626 with the QUART parameter and the `CDoubleParametr` handlers. Last come an `n(0, 100000, "F3")` editor and group 7627 holding the six coefficient parameters 7620 + i, wired to `TechCoefParametr`. TechnolSpodes307Item carries a copy of the same body, including the comment, so the two can drift.

I'll lift the body into an `internal static InitGeneral(ConfigItem item, Func<int,int,int,int,ConfigGroup> createACSESSGroup)` on TechnolSpodesItem. Every `AddEditor`/`AddGroup` call goes through `item`. Each class's private `InitGeneral` becomes a one-line delegation that passes `this` and its own `CreateACSESSGroup`. I pass the access-group builder as a delegate, not pulling it into the shared code as well. Each class has its own private `CreateACSESSGroup`, and I haven't confirmed the two are identical, so keeping them per class means no behaviour change. A base class would also work. But both items may already derive from `ConfigItem` for other reasons, and a static helper is the smallest change that removes the copy. I need to confirm that `AddEditor` and `AddGroup` can be reached on a `ConfigItem` reference from a static method, not only as protected members through `this`.

Order matters here. `AddEditor` returns sequential IDs that parameters refer to, so the shared routine must register editors in exactly the current order: the four access editors, then QUART, then coefficients. It also has to add the groups in the same sequence. The constructors call `InitGeneral` at the same point as before, so the item layout should be unchanged.

A test should build both items and compare them against what they produced before. It should check the editor count and types in order, the access group built by each item's own builder, group 7626 with the QUART parameter and its editor, and group 7627 with parameters 7620–7625 named as listed, each tied to the coefficient editor the same number of times as today.